Path generation misbehaves in a few related ways. When no tile is given to attach to, classification picking dereferences a null tile instead of falling back to a plain straight piece. The fast-obstacle chance curve is sampled only at whole-number steps, so difficulty jumps abruptly. Weighted visualization picks can fall through without choosing anything. A tutorial-only visualization stops the whole candidate scan instead of being skipped. The goal is tile selection that is robust, ramps smoothly, and draws from every eligible visualization.

Today, in the classification routine of PathRuleManager, we only return Straight early when AllowObstacleTiles is false. If attachTo is null we carry on and read attachTo.Spec.TotalTiles, which throws. I want the same early Straight return when attachTo is null, since a straight piece is the sensible default when there is nothing to continue from. Right below that, fastObsCurve is an int computed by integer division of (TotalTiles - TilesUntilFastObstacle) by FastObstacleCurveLength. FastObstacleCurve.Evaluate therefore only sees whole steps, and the chance stays flat, then jumps. Casting to float and storing a float lets the curve be sampled continuously. The Mathf.Ceil expression on the turn spacing uses integer division too. I'm leaving it as it is for now, but it probably needs a look.

In the weighted pick we subtract each CurrentWeight from randomScale and take the first viz where the result goes below zero. If the random value equals the total weight, randomScale lands exactly on zero at the last entry and nothing is picked. Using <= 0 closes that gap. I'm not changing how randomScale is drawn.

In the loop over VizPrefabs, a TutorialVizOnly prefab currently returns from the whole method. Every prefab after it is never considered. It should be a continue, like the other filters.

Tests should pin down several cases. A null attachTo should yield Straight. Fast-obstacle chance should rise between integer boundaries. A random value equal to the total weight should still pick the last type. A tutorial prefab placed early in VizPrefabs should not hide the later valid ones.